The CSV exchange file for PPE station workers has no column saying whether a record is deleted. The worker's DeleteType is never written, so a receiving side cannot tell a live worker from a removed one, and deletions are lost in the exchange. The auditoriums file is getting a deletion flag in the same layout, and station workers need it too. Add a 0/1 deletion flag as the second field, right after the record ID. Reading the file back should restore each worker as either active or deleted.

Today the worker DTO maps DtoID to field 1 and then StationWorkerCode, Surname, Name, SecondName, School, SchoolPosition, NotSchoolJob, Government, DocumentSeries, DocumentNumber, DocumentType, SexProperty, BirthYear, CreateDate, UpdateDate, PrecedingYear and Seniority to fields 2 through 18. DeleteType is a plain property with no CsvColumn attribute. The export description sets EnforceCsvColumnAttribute to true, so DeleteType never reaches the file and the deletion state is dropped on the way out.

I want the flag at field 2 rather than appended as field 19. The auditorium DTO is getting its own deletion flag at index 2, with every later field moving up by one, and the station DTO is being renumbered the same way. Keeping one layout (ID, then deleted flag, then data) across the exchange files is simpler for whatever reads them. The cost is that every existing index in this class goes up by one, from StationWorkerCode at 3 to Seniority at 19. I have to renumber carefully so no two properties share an index and none are skipped.

I won't expose DeleteType directly, because the file should hold a simple 0/1 and not the enum's internal values. Instead I'll add an Int32 wrapper property called IsDeletedCsv, in the same style as SexProperty here and the auditorium's flag. DeleteType.None and DeleteType.NonDelete read as 0, and anything else reads as 1. On input, 0 becomes NonDelete and any other value becomes DeleteType.WithoutRecord. The wrapper gets XmlIgnore so XML serialization of the DTO does not change; DeleteType itself carries no XmlIgnore and keeps handling the XML side.

The mapping is lossy, and that is acceptable. A worker with DeleteType.None comes back as NonDelete. Any deleted variant other than WithoutRecord comes back as WithoutRecord. Any nonzero value read from a file counts as deleted, not only 1. I should check whether code downstream of import relies on None and NonDelete being different, or on the specific kind of deletion. I should also check whether Equals or GetHashCode compare DeleteType, because a round trip could then produce a record that is not equal to the original.

Files written with the old layout will no longer parse field by field under the new indices, since every column after the ID has moved. Whatever produces or consumes these files on the other side has to move to the new layout at the same time as this DTO, the station DTO and the auditorium DTO. I'll look for fixtures or sample files in the old column order and update them.

A test should write a worker using the exporter's description: '#' as separator, no header row, and attributes enforced. It should then check that the second field is the flag and that the fields after it appear in the new order. Reading the file back should give identical field values. A separate case should write a worker with WithoutRecord and expect 1, read it back and get WithoutRecord. Another should write a worker with None and expect 0, and confirm it reads back as NonDelete.